The X9 calibration test in DeviceCalibrationX9 sends the gripper to the wrong place. Each of its four transport moves has the Y and Z coordinates swapped: 147 goes to Y and 413.5 goes to Z. The intended pose is Y = 413.5 and Z = 147, so the arm drives to a bad height and depth. All four moves should use the correct pose. The class should also build cleanly, because it now spans several partial files and each declaring its own property-change attribute and stale usings gets in the way.

TestStart builds a GripTransportMParam four times, one per leg of the test. Two legs use PositionX 563 with Angle -2.2 and two use PositionX 31 with Angle 178.5. Mode alternates between 1 and 2, and Offset is 0 and GripMode is 1 in every leg. In all four, PositionZ gets 413.5f and PositionY gets 147. Those values belong to the other axes: 413.5 is the Y reach and 147 is the Z height. The arm therefore receives a pose that is wrong in two dimensions. Since the numbers are the same in every leg, I swap the assignments in all four places and touch nothing else. X, Angle, Mode and GripMode already look right and stay as they are.

The class is now split across several partial files, and a new partial declares the shared state. Both this partial and the UserControl partial carry the property-change interface attribute. Applying it more than once to one type probably breaks the build, and the members seem to be wired up by hand elsewhere, so I drop the attribute from both rather than keep it on just one. The usings for DataRWDal.Drive and the static import of DriverManager.SiteStep look unused here. They could also clash with names the new partial brings in, so I remove them. I still need to check that nothing in this file used them.

A test should record the parameters TestStart passes to the transport. It should check that every leg carries PositionY 413.5 and PositionZ 147, and that X, Angle and Mode match the values above for each leg. It should also confirm that the project compiles with the attribute gone.